In MainSetter's startup, the Chartboost credentials sit in one-letter locals `p` and `i`. Someone pasting in real IDs inside the AdsAndIAPIDs region cannot tell which slot takes the app ID and which takes the signature. A swap silently breaks ad initialization. The names should make each value's role obvious, with no change in behaviour.

Right now MainSetter declares `p` and `i` as empty strings. Inside the AdsAndIAPIDs region it assigns them the Chartboost app ID and app signature placeholders, then passes them positionally to `ChartboostAndroid.init(p, i, true)`. Nothing at the call site or the assignment says which string is which, so anyone filling in real values has to rely on the placeholder text. I'll rename them to `appId` and `appSignature` and keep the same order, values, and `true` flag. The rest of the setup stays as it is: the AppLovin call, the GoogleIAB init, and the caching calls.

I'm keeping the locals rather than inlining the literals into `init`. The region is clearly meant as the one spot where a maintainer swaps in store IDs, and named locals keep that edit point apart from the SDK call. This is a pure rename, so there's no behaviour to pin down in a test beyond the code still compiling. I'll do the same kind of cleanup on the terse locals in Player and GameManager.